The deposit-debit form (the "Soll Kaution" booking window) shows its menu bar with whatever texts the designer left. Every other form copies its menu labels from the start window. Here the labels can drift from the start window's wording, so the same command reads differently depending on where the user is.

The small unit-number list on this form also does not behave like the house-number list beside it. Under Mono it can be too low to show a row. It should show the header and one row in the fields' font, and open when it holds more, exactly as the house list already does.

Today the form's load code sets the window title and icon from the start window. It also copies one text, the heading LblSollKautUeb1, from Haus6Start.MnuBuchSollKaut. It never touches its own menu items, so MnuSt, MnuBuch, MnuAus, MnuAbr, MnuSich and their children keep their designer texts. Other forms copy these from Haus6Start. That is the inconsistency: when the start window's wording changes, this form does not follow. The fix is to assign each of the form's menu items the Text of its counterpart on Haus6Start, right after the icon. I do the same in the sibling Sollm and Solla forms so the three booking forms stay alike.

One mapping needs care. The form's delete-bookings item is called MnuBuchLoe, while the start window's is MnuBuchBuLoe. I copy from MnuBuchBuLoe and should not assume the names match one to one. The remaining items seem to have same-named counterparts, and the compiler will flag any that do not exist on Haus6Start. I copy texts only. Handlers, enabling and visibility stay as they are.

For the lists, the house list ListViewObjNr is already raised to at least two font heights plus HH12, enough for the header and one row. Its small height is then recorded in HListViewObjNrHoeheKlein, and HListViewObjNrMaxAnz is 1. The unit list ListViewEhtNr gets none of this. It keeps its designer height as its small height, and HListViewEhtNrMaxAnz is 4. If the fields' font is larger than the designer assumed, the list can be too low to show even one row, and Mono cannot scroll a row into a list that cannot hold it. The cause is the same one the house list already fixes. So I give ListViewEhtNr the identical Math.Max sizing before HListViewEhtNrHoeheKlein is taken, and set HListViewEhtNrMaxAnz to 1. Probably the MaxAnz value is the row count the small list shows before a click expands it to the full height, HH300. With room for only one row, 4 no longer fits. I still need to check how the click handler uses it.

I keep the Math.Max form rather than setting a fixed height. It never shrinks a list the designer already made taller, and it follows the actual font. Order matters: the resize must come before the small height is recorded. Otherwise collapsing the list after use would restore the old, too-low height. I widen the comment to cover both lists and to mention that a click opens them when they hold more.

Edge cases: with one unit the list never needs opening, and with several it must open on click and collapse back to the enlarged small height. I also want to confirm the enlarged list does not overlap the controls below it. That probably needs a look at the layout under both Windows and Mono.

A test should pin down four things after the form loads. Every listed menu item's text equals its Haus6Start counterpart, including MnuBuchLoe against MnuBuchBuLoe. ListViewEhtNr's height is at least two font heights plus HH12. HListViewEhtNrHoeheKlein equals that height. HListViewEhtNrMaxAnz is 1, matching the house list's values.